The DNA bonus upgrade widget still reads the DNA balance through the vault's `_instance` singleton. The other upgrade widgets are moving to read the vault directly through `vaultScript`. It should read the same way so it keeps working with the vault as it is now exposed, and so the purchase widgets stay consistent.

`RefreshWidget` and `ApplyUpgrade` both get the balance by parsing `vaultScript._instance.dna.current.ToString()` into a decimal. Across the other purchase widgets, those `_instance` hops are being dropped for `vaultScript.dna`, `vaultScript.coins` and `vaultScript.gems`, and calls are being made on `Evolution.Managers.StatsManager.VaultScript` directly. So `_instance` is probably going away or is no longer the intended entry point, and this widget would be left behind. I could route through `MainController.self.vaultManager`, which the DNA drop widget used, but that is also being replaced. Plain `vaultScript.dna` matches everything else.

Only the access path changes. The rules stay as they are: the button enables on any DNA strictly above zero, `isLockedByUnknown` still overrides that, and `ApplyUpgrade` still charges the whole balance. A test should pin down that a zero balance leaves `canpurchase` false, a positive balance enables it, and a purchase empties the DNA vault. Any remaining `_instance` uses elsewhere still need a look.